In the salary report's header setup, the local variables that receive the company name and logo are named `title` and `ing`. These names are misleading: `title` suggests the report title, and `ing` is unclear. Rename them so the code reads accurately for future maintainers. Behaviour must not change.

The header setup declares `title`, `ing` and `showLogo`. It passes all three as out parameters to `CompanyLogo.Get`, then assigns `title` to `this.CompanyName.Text` and `ing` to `PictureBoxCompanyLogo.Image`. The value in `title` is the company name, not a report title. That is confusing because the same block goes on to position a real report title depending on `showLogo`. `ing` looks like a typo for an image variable. I'll rename them to `companyName` and `logo` so each name matches the control it feeds. `showLogo` is already clear, so I'll leave it alone.

This is a pure local rename, so nothing outside the method is affected. The out-parameter order for `CompanyLogo.Get` stays the same, and the `showLogo` branch keeps its current logic. I need to check that no later line in the method still refers to `title` or `ing`. Any such reference would stop the build, so compiling the project is enough to catch it. No new test is needed. If there is an existing report header test, it should still show the company name and logo exactly as before.